The job-type enumeration has been reorganized around document types: CTe, NFe, MDFe, DPS, FPS, Forms, Filter and similar. The statistics and job-listing queries in this DAO still refer to the old process-style member names (CTeProcess, NFeProcess, MinuteProcess, NfeDps, CteDps, NFeForms, CTeForms), so the project no longer builds against the new enum. These queries need to use the reorganized names. They must still pick out the same outgoing-document jobs, and the same DPS and form jobs when those are requested, so that dashboard counts and job lists stay correct.

This DAO builds SQL IN lists of job kinds by calling GetHashCode on TorrelioJobType members and joining the numbers with commas. GetHashCode on an enum returns its underlying integer. For the outgoing-document statistics kind (Saida), strIn is set to the three process kinds. For All, the same three are appended with a leading comma to whatever strIn already holds. In the job listing, when showDPSFormsJob is true, strIn holds those three plus the four DPS and form kinds. Otherwise it holds only the three. Every one of these member names comes from the old enum, and the enum has been reshaped across the codebase. Other DAOs and caches are already moving to names like NFe, CTe, MDFe, EntryNFe and Forms.

I will keep the string-building approach and swap in the new members one for one: CTe, NFe, MDFe for the process trio, and DPS, FPS, Forms, Filter for the extra four. I could rewrite this as a shared helper or use Enum-based lists. That would touch more code than the rename needs, and the separators and the leading comma in the All branch already produce correct SQL. The branch structure, the Saida/All distinction and the showDPSFormsJob flag all stay as they are.

The real risk is the numbers, not the names. Jobs are stored with a KIND column, so each new member must carry the integer the old one had, or the queries will quietly return different rows. The mapping of MinuteProcess to MDFe is probably right. The pairing of NfeDps, CteDps, NFeForms and CTeForms with DPS, FPS, Forms and Filter is less obvious, and I still need to check it against the enum definition and against existing data. If any values changed, existing TBNDDJOB rows need a migration or the mapping needs adjusting. The remaining references to the old names elsewhere also need a look so the whole solution compiles.

A test should pin down the exact strIn text for each case. That means Saida, All (including the leading comma joining onto the prior list), and the listing with showDPSFormsJob both true and false. Each case should be asserted against the integer KIND values already stored for those jobs, not against the enum itself.